When no type or uuid is given, the source check queries the TV service but then reports the requested source as current, so any requested source passes. The current source should reflect what the TV service actually returns, so the match result is real.

Today, when either `type` or `uuid` is empty, the code asks the TV service for `tvsSource` (starting from `NoSource`). On the success path it just sets `currentSource = source`. The comment even says the source is assumed to match because `tvsSource` is never compared. So the later comparison always succeeds whenever the query works, and callers get a false positive whenever the TV is on another input.

The fix is to derive `currentSource` from `tvsSource` itself. The code treats the TV service enum names as prefixed with `SOURCE_TYPE_`, though its `NoSource` value carries no such prefix. I strip that prefix and parse the rest case-insensitively with `Enum.Parse` into `SourceType`, instead of writing a hand-maintained switch. That only holds if the names line up, and I still need to check that every reachable TV service value has a `SourceType` counterpart. An unmatched name makes `Enum.Parse` throw, and I need to confirm the surrounding code handles that.

I also update the comment. A test should check that a mismatched queried source no longer reports a match, and that a matching one still does.